The settings window's constructor declares a non-nullable owner, yet callers pass null when the main window is hidden. The constructor handles null anyway, so the signature misstates the contract. Callers then need null-forgiving hacks to compile. The signature should admit that no owner is a supported case.

SettingsWindow takes a System.Windows.Window owner that is typed as non-nullable. Its body already branches on owner == null to choose CenterScreen over CenterOwner, and a comment in it notes the mismatch. MainWindow opens settings with IsVisible ? this : null!, so that the window can stand alone and keep a taskbar entry when the main window is hidden. The null-forgiving operator hides a real null from the compiler. I would rather make the parameter Window? than keep suppressing warnings at the call site. Making the argument always non-null would break the stand-alone behaviour.

Once the type is nullable, the comment about the mismatch is stale and goes. The null! in MainWindow becomes a plain null. Assigning null to Owner is fine in WPF. A check should confirm that opening settings with the main window hidden still centers the window on screen. With the main window visible, it should still center over its owner.